When a player opens the training dialog from the inn in the village and then closes it with the back button, the camera does not return to its resting position. Other building dialogs, such as building overview, upgrade and hero village, already zoom the camera back once no other window is open. Training should behave the same way. Otherwise the view stays zoomed on the inn and the village feels stuck until the player moves the camera by hand.

A class in UIManagement, not the dialog manager itself, has a switch on dialog type that handles closing. For BUILDING_OVERVIEW_DIALOG, UPGRADE_DIALOG and HERO_VILLAGE_DIALOG it checks GetDialogHistoryCount() and, if no other window is present, sends the camera back toward the town hall. TRAINING_DIALOG is missing from that group. So closing the training dialog leaves the camera zoomed on the inn. The smallest fix consistent with the code is to add TRAINING_DIALOG as another case in that group. A separate camera reset inside the training UI would duplicate logic the other dialogs share and could drift from it.

The existing inn training test opens the dialog directly with ShowDialog and never goes near the camera, so it can't catch this. I'll rework it to go through the real flow. It enters the village with VillageTests.EnterVillage and adds an inn building whose trigger opens TRAINING_DIALOG. It clicks the inn, runs the engine long enough for the zoom, and presses the back button through HandleBackButton. It should then assert that the dialog is no longer open and that VillageTests.camera is back at Vector3.zero. Vector3.zero is probably what the test village treats as the resting spot. I should confirm that against the camera helper.

After that the test clicks the inn again and fetches the dialog with GetDialog. This also checks that the dialog can be reopened after a back-button close, which is a fair edge case. The rest of the existing assertions about partner rows and the learned trait carry on against that reopened dialog.